In LicenseSetWrapper, the private field that holds the license string the wrapper was created for has a garbled name with "license" doubled. It should read cleanly, and match its doc comment, so the class is easier to read and maintain. Behavior must not change.

The constructor stores its licenseString argument in a private field named _licenselicenseString. The doc comment above the field describes it as the license string the wrapper was created for. The doubled "license" looks like a slip from an earlier rename. It does nothing harmful, but it makes the field awkward to read and search for. I will rename it to _licenseString, which matches the parameter and the comment.

The field is private, so the rename cannot reach callers outside the class. Still, I need to check every use inside LicenseSetWrapper, not just the declaration and the assignment in the constructor, so none are left on the old name. The compiler will flag any I miss. Nothing else in the constructor changes: the ILicenseSetFactory lookup by type GUID stays as it is. A test can simply confirm that constructing the wrapper with a license string still behaves exactly as before.